The level select screen has two problems. Levels with no saved stats keep their lock state even after the player unlocks them, because the refresh only covers buttons with stats entries. The screen-edge auto-scroll region is also a fixed size that designers cannot tune. Both should be fixed so newly unlocked levels show as available.

In the refresh branch, the code walks only the stats returned by `UserDataController.Instance.CurrentSaveGameData.GetLevelStats()` and updates lock and solved state for those buttons. A level that is unlocked but has never been played has no stats entry, so its button keeps whatever interactable state it had before. Before that loop, I'll go over every `LevelSelectButton` in `levelBtnDict.Values` and call `SetInteractable` with `lvSetSequence.IsLevelUnlocked(lockBtn.GetLevelName())`. The existing stats loop stays as it is and probably still overrides state for played levels. The extra pass over all buttons is cheap, and it avoids having to create stats entries just to unlock a level.

Separately, the `0.075f` passed to `GameCamHandler.GetScreenEdgeValue` becomes `edgeRegionThickness`. It is probably a serialized field, and if it is not declared yet it needs declaring with 0.075 as its default. A test should unlock a level that has never been played, refresh the screen, and check that its button is interactable.